Claiming a guild quest reward can show the "Reward received." message more than once, or act on a reward window that is not open. This happens because any quest-info update is handled, even when the window is hidden or the update came from elsewhere. After a claim, the message should appear exactly once and that window should close.

The dialog subscribes to GC_UPDATE_GUILD_QUESTINFO once, at init. The handler only checks that the message object is non-null. It then reads the third element of the payload's object array and reports the claim result. So every quest-info update is answered, whether or not this window is on screen. After a map change or reopen, a window that is not the one in use can still react to a claim made elsewhere. The user then gets a duplicate message, or a window gets closed that should not be touched.

Moving the subscription to show and hide would need unsubscribe handling that I still have to check. The smaller fix is to keep the subscription and return early when the window is not IsActive, then update the comment to match. A test should claim once, change scene, reopen the guild and claim again. It should assert the message count rises by exactly one and that GetBtn is no longer shown.